On Mono, the main window can hang at startup. This happens when something on it scrolls, for example the setup wizard's pane, while the splash screen is still running on its own thread. Startup needs to complete and the main form needs to stay responsive on Mono. The Windows behaviour should stay the same apart from the splash timing.

Right now the splash runs `Application.Run(SplashScreen)` on a local STA thread that nothing keeps a reference to. After the main form is shown and activated, a `Task.Run` waits 1000 ms on a pool thread and then calls `HideSplashScreen`, and `MainFormShown` is raised straight away without waiting. On Mono all windows share one X connection. While the splash thread is still pumping messages, it takes the events the main form waits for when it scrolls, and the main form hangs.

Making the splash delay shorter would only narrow the window where this can happen. Instead I'll keep the thread in a `_splashThread` field, call `HideSplashScreen` right after activation, and `Join` the thread so its message loop has actually ended before `DoEvents` and `MainFormShown`. That means the splash no longer lingers for a second. `HideSplashScreen` still needs checking: if it uses Invoke, that has to work from this thread, and it has to close the form so `Application.Run` returns. Otherwise `Join` blocks forever. I also need to confirm this path runs only when the splash was actually started, because otherwise `_splashThread` is null. Other Mono gaps, such as the missing `CreateControl(bool)`, are being handled alongside this. A test should check that the splash thread has finished before `MainFormShown` fires.